The game's MainGame2 statics and members still carry short, meaningless names such as apo, arr, akq, aqu and ScreenComponent.ho. Code and tests that touch them are hard to read and easy to get wrong. These members should get names that say what they hold: in-game frame count, debug menu, shot input, player craft, highlight mesh and so on. Every caller, including the test suites, should keep compiling and behave exactly as it does today.

Today the tests in this file read MainGame2.apo as the in-game frame count. They compare it with saveData.playtime_reactor after a save and check that it is unchanged after a replay. One assertion checks MainGame2.arr.hideOverlay, MainGame2.ScreenComponent.ho and arr.showBackdrop after tapping F4, F6 and F7. The names say nothing about what they are. The F-key test is especially hard to follow, because you have to know that arr is the debug menu component and ho is a screen highlight flag. The game code has the same problem with zw, acb, apb, eof and others.

I'm doing this as a pure rename across the game class and every consumer, not wrapping the old fields in new properties. That keeps a single name per member and avoids two spellings living side by side. In this file apo becomes InGameFrames, arr becomes DebugMenu and ho becomes HighlightMesh. The fields inside the debug menu (hideOverlay, showBackdrop) keep their names. The other test suites have to follow: arr, app, akq, akr, aqy, aqu, wh, arm, akh and aec. So do the comments that mention the old names, such as the ones about DebugInfoOverlay and FxQuality. No test should change meaning. The existing assertions on score, frame count, recorder state and the debug toggles must still pass unchanged, and a clean build is the main check that no reference was missed.